Clean up small readability problems in the GUI code. Some local names are misspelled (like "prePolate"), and some hold values that are never used, such as the Process results kept when the register and website links are clicked. This is noise that makes the code harder to read. Behaviour should stay exactly the same.

In this form, the PrePopulateEmail setting is read into prePolateVal and turned into a bool, prePolateEmail. That bool, together with a non-empty uniDomain, decides whether txtEmail is pre-filled with "@" plus the domain. The misspelling is only cosmetic, so I will rename the pair to prePopulateVal and prePopulateEmail. In lnkRegisterNow_LinkClicked and lnkWebsite_LinkClicked, the Process returned by Process.Start is stored in a local p that nothing reads. I will drop the assignment and keep the call as a plain statement. Discarding it does not change what the call does, because any exception still propagates the same way.

The same kind of tidying fits nearby files. The shared ref flags named b become names that describe them, a load_FromObj name is corrected, an unused wddFileName local goes away, and a stray double semicolon is removed. None of this changes logic, so I will not try to fix anything else here, such as Convert.ToBoolean throwing on odd config values. A build plus a quick check that the email pre-fill and both links still work should be enough.